When a battle with more units is followed by one with fewer, the battle screen still shows unit panels and names left over from the earlier fight. For example, after a six-unit challenge, a four-unit story fight shows stale names alongside its own. Each battle should show only its own units' names, with the spare panels hidden, so players are not misled about who is fighting.

The battle panel probably fills in one UnitInfoPanel per unit and reuses the panels it made for an earlier fight. When a fight needs fewer panels than the last one, nothing clears or hides the extra ones, so their old names stay visible. I would rather hide the unused panels than destroy and rebuild them on every battle. Keeping them is cheaper and fits the pooling the screen already seems to do, but the exact fill code in the battle panel still needs a look. Order matters too: the active panels should keep the current fight's unit order, not an order left from the previous fight.

The regression test in the composite challenge battle tests drives the real sequence. It plays challenge 7102, the bigger fight, through to the result and dismisses it. It then switches to the general story tab and starts 7201. The test asserts that six UnitInfoPanel components on active objects are found under panelBattle, which pins the reuse. It also asserts that the name labels active in the hierarchy read exactly Arden, Mira, Tovin, Raider, in that order. Filtering on activeInHierarchy needs System.Linq in the test file.